Run configuration errors can only be reported against a single named config, and always as warnings. Some problems concern the run as a whole, not one config, and may be serious. These need reporting with their own severity and a neutral source label instead of a made-up config name.

Today the only VRunConfigError constructor takes a config name and an error description. It builds the source text as Run Configuration "name". The doc comment says these errors are always Warn severity and never have a model tree node as their source. Because of that, a problem with the run as a whole can't be reported cleanly. A caller would have to invent a config name and accept Warn even when the problem should block.

I'm adding a second constructor that takes a VErrorStatus severity and a description. It passes the severity to the base and uses the plain label Run Configuration as the source. I'm not changing the existing constructor, so current callers keep their per-config wording and warning behaviour. The doc comment needs to narrow "always Warn" to the per-config case. The callers that raise run-wide errors still need to be updated in other files.

Tests should pin down three things. A run-wide error carries the severity passed in. Its source reads exactly Run Configuration, with no quotes. The per-config form still quotes the name.